The base importer class keeps the index of the proposal currently being read in a field named only `bh`. Every importer and every comment has to explain what that means. Give the field a name that says it is the proposal index, with no change to behaviour, so the import loop and the per-insurer readers are easier to follow.

In this importer, `lerArquivo` reads one proposal node from `xnList`, and it picks the node with `int linha = bh`. `bh` is a protected field on the base class. The processing loop sets it to 0, adds one in its `finally` block, and in one-proposal-per-file mode breaks out once it reaches 1. The name says none of that, which is why the doc comment on `xnList` and the comment above `linha` both have to spell it out. I'm renaming the field to `indiceProposta`. A local alias or a wrapping property would leave the unclear field in place, so a straight rename is cleaner.

Because the field is protected, everything that reads it has to change in one go. That means the base loop's reset, break check and increment, and every subclass, here included. Any subclass I miss will fail to compile, so the build is the main check. The base class is also getting renames for `DMH_Morte` and `despextra_perc`, and any uses of those still need a look. A test should confirm that the order in which proposals are read stays the same.